Calling a member by name on a component currently succeeds for a public field or property with that name, printing its value as if a method had been called. The command should invoke only public methods and report a missing method otherwise, so its behaviour stays narrow and predictable.

Right now, when no public method matches the requested name, the code tries a fallback. It looks for a public instance or static field, then a readable non-indexed property. If one exists and no arguments were given, it reads the value through Invoke and writes "Type.Name = value". Only if that fails does it throw HostError with "has no public method". As a result, a typo or a wrong assumption about a member quietly turns into a value read, and the output looks like a successful call. I'll drop the fallback entirely, so an empty method list always throws. Gating it behind a flag would keep two meanings for one command, and I don't want that.

Names that match a real method are unaffected, because methods are still found first. Calls with arguments on a field name already hit the error, and that stays true. Any scripts or scene setups that relied on reading fields this way probably need a look. The SceneBuilder target placement is changing alongside this. A test should check that naming a public field or property now produces the "has no public method" HostError, and that an ordinary method call still works.